Pooled spawning misbehaves in a few cases. Spawning, despawning and respawning an instance within one frame resends Start more than once. A child that is inactive by itself keeps being retried forever and gets a stray Start. Prefabs without the pooling component ignore the requested parent. Auto-destroy can time a reused instance from its previous life if it is spawned before its own Update runs. Each spawn that lasts to the next frame should get exactly one Start.

When a despawned instance is reactivated, the spawner puts it on `manager.queue` so Start can be resent. It checks only `m_DeSpawned`. If the same object is despawned and spawned again before the queue drains, it goes on the queue twice and its Start runs twice. I want to skip enqueuing when the queue already holds it. That is simpler than removing it on despawn, because a plain queue cannot remove from the middle.

The resend routine walks active objects and sends everything else to `queueDelay`. That is right for an object that is inactive only because a parent is inactive. A child that has `activeSelf` false will never become active through us, though. It sits in the delay queue indefinitely, and once someone enables it, Unity calls its own Start anyway. So I requeue only when `activeSelf` is true and drop the rest. I also update the comment to say this.

Separately, the non-Poolable fallback should pass `parent` to Instantiate like the pooled path does. Auto-destroy timing needs Poolable to reset its clock in OnEnable, because the resent Start arrives a frame late.

Tests should check these cases. A spawn/despawn/spawn churn within and across frames should give exactly two Starts. An inactive child should get one Start, and only after it is enabled. An auto-destroyed instance that another script respawns before it updates should stay active.